In the Intro1 match intro, the call that builds the player's fighter from its preset mixes a named argument (passive) with positional ones after it. This form probably does not compile everywhere the project builds. The call should build, and the fighter should come out exactly as before.

InitializeIntro calls FighterManager.Instance.GenerateAIFighterData with the fighter type, 0, 1, then `passive: false`, then the positional 1f and playerFighterPosition.fighterPreset, and ends with `isMirrored: false`. A named argument followed by positional ones is a non-trailing named argument, which C# only accepts from 7.2 onward, and only when it sits in its own position. That is probably what breaks. The fix is to pass both flags positionally as plain `false`, the same style the other call sites are moving to (InstantiateAsyncFighter, ChangeStatus). I could instead name every argument after passive, but that means guessing parameter names and still leaves this call out of step with the rest.

The risk is binding. Because passive was legal as a non-trailing named argument, it must already be in its own slot, the fourth. isMirrored was trailing, though, so it could have been given out of order. I still need to check in the signature that it really is the seventh parameter. The checks I want are that the build compiles and that the intro's player fighter still comes out non-passive, not mirrored, at 1f, from the same preset.